The hover title strip above the host window relies on one shadow margin that appears as a bare 8 in several places: the slot's padding and both the horizontal and vertical offsets used to position the layer. If one changes without the others, the strip drifts off the host's top-left edge. The strip's auto-close delay after "done" is also a bare number. Separately, deck wheel scrolling counts notches by dividing the wheel delta by a pixel-distance setting rather than by the standard delta for one wheel notch, which mixes two units. These values should each be defined once, and notch counting should follow the platform's wheel unit.

Right now, when the title strip is created, it goes into a Border whose Padding is a literal 8. The positioning code then sets `layerW = 8`, with a comment saying it matches the slot padding, subtracts it from the converted host X, and adds a separate literal 8 to Y so the layer's bottom overlaps the host's top by that padding. That makes three copies of one number that must agree, and nothing enforces it. I plan to add one named margin constant and use it for the padding and both offsets. The throwaway `layerW` local goes away, because the name was misleading anyway: it was never a width. The done timer's 1200 ms interval gets the same treatment and moves into a named constant next to the other strip settings. I'll keep its value, so nothing changes for the user. I only need to confirm the constants sit with the class's other fields and that no other spot repeats the 8 or the 1200.

The wheel handler divides `Math.Abs(e.Delta)` by `(int)DeckWheelStepPx`. That constant is probably meant as a pixel scroll distance, but here it is used as the wheel-delta size of one notch, and those are different units. The correct divisor is `Mouse.MouseWheelDeltaForOneLine`, the platform's delta for one notch. It is already an int, so the cast also goes away. The `Math.Max(1, …)` floor stays, so high-resolution touchpads that send small deltas still produce one step, and `linesPerNotch` still comes from `SystemParameters.WheelScrollLines`. I need to check whether `DeckWheelStepPx` is still used elsewhere for pixel scrolling. If this was its only use, it can probably be dropped.

Tests should check the following. With a given host top-left and layer height, the layer's Left equals host X minus the margin, and Top equals host Y minus the height plus the margin. A single standard notch gives one step. A delta of two notches gives two steps. A delta smaller than one notch still gives one step. The close timer fires after the same delay it has now.